The Bluetooth plugin's internal entry points carry stray numeric suffixes. Examples are PBAP's Initialize3, Destroy3, GetPhonebook2 and GetCallList2, ObexSession's Initialize4 and Destroy4, and several connection, GAP and SDP helpers. The digits carry no meaning. They make call sites hard to read and the doc comments awkward, and they suggest versioned variants that do not exist. Give these methods their plain names (Initialize, Destroy, GetPhonebook, GetCallList and so on) everywhere they are defined, called, tested or mentioned in comments. Behaviour must stay exactly the same.

PBAP keeps all of its state in statics: g_pbap_devHdl, InitializeFlag and the Module1.g_res_dir_path buffer. Initialize3 and Destroy3 switch that state on and off for the whole process. Destroy3 returns BTError.GENERIC when InitializeFlag is false. Otherwise it frees the buffer, clears the flag and returns NONE. None of that logic needs to change. The problem is only the names. The suffixes 2, 3 and 4 have no meaning I can find. Across the plugin they make HandsfreeBluetoothPhone read like it is calling PBAP.Initialize3 and ConnectionManager.RegisterCallback2 as if other versions existed. I am doing a pure rename rather than adding plain-named wrappers around the suffixed methods. Wrappers would leave two names for one operation, which is the confusion I want to remove.

The renames go beyond PBAP. They cover ObexSession.Initialize4/Destroy4 and ConnectionManager.RegisterCallback2, UnregisterCallback2 and Disconnect2. They also cover SdpService.SearchServices3 and GapService.SetLocalDeviceName2 and SetDiscoverable2, and I have to update every caller and the test fixture. Before renaming, I need to check that no unsuffixed overload with the same signature already exists in those classes, or the build will break or bind to the wrong method. The comments have to change as well. One OBEX comment compares its NONE return with PBAP's GENERIC return and will now just say "Destroy". That is ambiguous, so it deserves a look. PBAP's own comments about a repeated Destroy and the flag being cleared after the free need the same wording update.

Tests need no new assertions. The existing suite should compile against the new names and pass unchanged. That includes the test that disconnects through ConnectionManager.Disconnect and expects 0 with the handle fields cleared. It is probably also worth checking that a second PBAP.Destroy without a fresh Initialize still returns GENERIC.